The generated code assembly builds its form, REST and web API classes from whatever software sits in the global type repository, not from the software handed to the builder. If a different software is passed in, or the repository holds none, the output is wrong or the build fails. Generation should use only the software it was given and that software's session.

Right now the builder ignores the `software` it received in its constructor. It calls `TypeRepository.GetItem<ISoftware>()` and walks that object's `Forms`, `RestForms` and `WebApiForms`. The comment even admits this. The builder is therefore tied to global state. Building for one software while another is registered picks up the wrong classes, and building with nothing registered likely fails outright. The fix is to iterate `software.Forms` directly. For REST and web API forms, I query the software's own XPO session with `XPCollection<RestFormObject>` and `XPCollection<WebDataFormObject>`, which means importing DevExpress.Xpo.

I use a session query rather than keeping `RestForms` and `WebApiForms` on the software object. That probably means those collections are going away from, or are not reliable on, the software type, which is part of the wider change. I should check that nothing else still reads them.

One edge case needs attention. A session that holds objects for more than one software would return all of them, so I should confirm each session holds a single software.

A test should build with a software that differs from the one in the repository, or with no repository entry at all. It should then assert that the generated classes match that software's forms, REST forms and web API forms.